The spline trigger collection cannot be handled as a generic parameter list. Tools that walk such lists cannot enumerate, count, index or add its triggers, and its base constructor call uses an argument name the base class no longer accepts. Make it work like other list-style containers.

SplineTriggers builds its parameters through CreateParameters() and passes a named argument, changeTrackingEnabled: true, to its base constructor. The base now takes that flag as enableRaisingEvents, so this call and the matching one in SplineTrigger both have to be renamed. Otherwise they no longer compile. The class already exposes Triggers as an enumerable and offers AddTrigger and a RemoveParameter path. What it lacks is the IParameterList surface that generic editors or serializers probably rely on. That surface means getting the elements, the element type, a count, access by index, and adding an element.

I am implementing the interface members explicitly so the class's public API stays focused on triggers. Each member forwards to what already exists. GetElements returns Triggers, ElementType is SplineTrigger, Count and GetElementAt use LINQ over Triggers, and AddElement casts to SplineTrigger and calls AddTrigger. A wrong element type will throw an InvalidCastException, and that seems acceptable. Tests should check that Count and GetElementAt agree with Triggers after AddElement, that ElementType is SplineTrigger, and that the constructor still raises change events.